The shared helper that business classes use to wrap and rethrow exceptions now goes by a new name across the solution. bBullionRates still calls it by its old name, VSTLError, in every catch block. Its XML summary on FillProperties also still names VSTLError. The class needs to use the current helper name everywhere, including in that comment. This matters because it keeps the bullion classes consistent with the sibling classes being moved over, and keeps the class working if the old name is retired. The method names and module name passed in each catch must stay as they are.

Every public and private routine in bBullionRates follows the same pattern. It does its work inside a Try, and the Catch rethrows the result of VSTLError(ex, "<method>", gModuleName). That covers both FillProperties overloads, both FillRs overloads, GetRecord, GetRecordForDayBegin, InsertUpdateRecord and RecordChanges. The XML summary on FillProperties(ByVal dr As DataRow) also says that a DBNull in BullionType, RateDate or Rate is rethrown through VSTLError. The project is switching to LANVOVEXError as the wrapper name. The sibling classes bBullionStocks, bMarkAcCloseParameter, bMobileRechargePara and bCustomerNames are getting the same edit, so this class has to follow.

The fix is a straight rename at each call site, with the argument lists left exactly as they are. I could leave VSTLError in place as a forwarding shim and not touch this class. I don't want that. The neighbouring classes call the new name directly, and keeping two names for one helper invites drift. I also still need to check whether VSTLError remains defined anywhere once the rename is done. If it doesn't, any call I miss here will show up as a compile error, which is a useful backstop.

The string arguments need care. Both FillProperties overloads pass "FillProperties" and both FillRs overloads pass "FillRs". That duplication is existing behaviour and I'm keeping it, so whatever logging or message text depends on those strings reads the same as before. gModuleName stays the module argument throughout. I'm also updating the doc comment, so it names the helper the code actually calls. Otherwise the comment would point readers at a name that no longer matches.

For a test, I would force the DataRow overload of FillProperties to fail with a DBNull in BullionType or Rate, and check that the exception reaching the caller went through the new wrapper with "FillProperties" as the method and gModuleName as the module. A similar check on GetRecord, using a data-layer failure, confirms the "GetRecord" label. Beyond that, a full build of the solution is the real check that no catch block still calls the old name.